Sorting or comparing CrossColumnSpec values against each other fails today. Comparing one spec to another throws instead of giving an ordering. Specs should be comparable to one another so that collections of them can be sorted or used in ordered structures. Comparison against null and against integers should keep working as before.

CompareTo currently takes the spec's own GetHashCode and compares it with the argument run through Convert.ToInt32. A null argument stays null, and Int32.CompareTo with a boxed null returns 1, so a spec sorts after null. The trouble is that another CrossColumnSpec is a struct that does not convert to Int32. Convert.ToInt32 throws for it, so any sort over a list of specs blows up on the first pairwise comparison.

The fix is to check whether the argument is a CrossColumnSpec and, if so, use its GetHashCode. That matches how the spec already represents itself in the comparison. Null and convertible values still take the old paths, and I update the doc comment to say so. Specs with equal hashes compare as 0 even if they differ, which fits the existing hash-based design.

Tests should cover:
- two specs compared in both directions, with the sign matching a comparison of their hashes;
- a spec compared with itself returning 0;
- null still returning 1;
- an integer argument still working;
- a non-convertible object still throwing.